The tournament ban popup is only partly checked today. The test opens it, picks heroes, saves two bans and confirms again, but nothing covers its reset button or the class button on its hero list. I want the popup to behave like the game here. After a saved ban is taken back, reset should put the saved bans back into both slots. The list's class button should move the class filter, which the team lists share, from a class on to all heroes. This matters because a wrong reset or filter leaves a player looking at the wrong bans or heroes.

Right now the league test goes from the lobby to the tournament and opens M201's ban popup. It taps three heroes, confirms, and checks the saved state, including "Ban changes left: 2/3". It then confirms again and expects "Pick the heroes to ban first." The scenario ends there. I want two more behaviours pinned down. The first is that ButtonReset brings back what was saved after a saved ban is taken back. The second is that the ban list's ButtonSortClass moves the class filter on to all heroes.

The class filter is shared between lists. From a fresh login the ban list's own button does not step, because it only steps from a class. I could look for a way to preset the filter inside the tournament screen. It is simpler and more honest to use the path a player would take. The player opens Team, opens PVETeam's info, and taps TeamHeroList/ButtonSortClass. That puts the filter on its first class, the same step the heroes and arena tests check. Then the player closes the popup, backs out, and goes to the tournament. I'll write a comment on that detour so nobody trims it as noise.

After the second confirm, the scenario dismisses the message and taps Aldric to take a saved ban back. It then taps reset, taps AllHeroesList/ButtonSortClass, and takes a fourth screen. Taking Aldric back first matters, or reset would have nothing to restore. The assertion should show that Slot2 under BanHeroPopup/Banned holds a hero thumb again, since Slot2 is the slot reset has to fill again. It should also read "All heroes" on the activated class label. I'll keep the earlier assertions as they are, so the change only adds cases.